In GetDuplicateChannel, the local variable that holds the matching channel is called modifiedChannel. The method does not modify anything; it finds another channel already mapped to the same PlusX device and channel number. The misleading name makes the lookup harder to read and maintain.

GetDuplicateChannel walks the channel collection and casts each channel to ISupportsPlusX. It takes the first one that is not the target, has PlusXInUse set, and matches both PlusXDeviceId and PlusXDeviceChannel. If it finds one it breaks out of the loop; otherwise it returns null. The result variable is named modifiedChannel, which suggests a channel that was changed. It is actually the conflicting duplicate, the same thing the method name describes. Renaming it to duplicateChannel brings it in line with the method name and its purpose.

This is a rename of a local variable only. The loop condition, the early break and the null default stay as they are, so behaviour is unchanged. No caller can see a local, so nothing else depends on it. No other file changes alongside this one, and I should probably check the others for similar naming fixes. No new test is needed. Existing tests that return null with no conflict and the matching channel when one exists should still pass.